When choosing the next stage for the current battle mode, the game loops forever if the current stage is the only unlocked stage for that mode. This happens for example when only one stage pack is unlocked, and the game hangs. The selection should still avoid repeating the current stage when another candidate exists. When none exists, it should fall back to the current stage and not stall.

The stage selection maps the battle mode to an ESTAGE_BATTLE_MODE. It then spins in a `while (true)` loop that picks entries from `DatabaseManager.s_cStageSelect.data` and only accepts one whose stage id differs from `GetCurrentStageID()`. If every unlocked entry for the mode resolves to the current stage, that condition can never be met and the loop never exits. The filters are the mode check and `GameParamUtil.IsUnlockStagePack`.

Before the loop, I'll count the valid candidates that are not the current stage. That pass uses the same filters, starts at index 1 as the selection presumably does (worth checking), and compares `GetStageData(cInfo.stage).id` to the current id. Inside the loop, the current stage is then accepted when that count is zero. I prefer this to adding an iteration cap, because a cap would still burn random attempts and could give up even when valid picks exist. The precheck must use exactly the same filters as the loop, or the count and the loop disagree. If there are no candidates at all for the mode, the loop still hangs. That is a separate case I should look at.

A test should cover two cases. With a single unlocked stage, selection returns that stage. With two or more, it never returns the current one.